The offer prices service no longer builds against the updated acquisition-offer interop. The product catalogue types it relies on have moved to the Garratra namespace, and the enum members it names have been renamed. The term types that used to be Monthly and Yearly are now Month and Year, and the price-first sale item priority is now MinimalPrice. The service should compile against these definitions and behave as before. It should keep only monthly and yearly options, and when price takes priority it should pick the cheapest offer per month.

Today the service reaches the product catalogue types through the Ksde and Bl acquisition-offer namespaces. When it filters provided offers' options, it keeps those whose TermType is Monthly or Yearly. Later, if the acquisition's SaleItemsPriority equals Price, it chooses the offer with the lowest monthly-equivalent price. A yearly price is divided by TermDuration and then by 12, a monthly price only by TermDuration, and anything else falls back to the raw Price. The interop now defines some of these types under NorveVia.Platform.NativeInterop.Eka.Garratra.AcquisitionOffer.V2.ProductCat, and the members have new names, so the old references no longer resolve.

The fix is mostly renaming. I add a using for the Garratra ProductCat namespace and switch the filter and the switch arms to TermType.Month and TermType.Year. The priority check becomes SaleItemsPriority.MinimalPrice. The file also uses Where, SelectMany, MinBy and tasks, so it needs explicit System, System.Linq and System.Threading.Tasks usings, which it probably got implicitly before. I keep the Ksde ProductCat using as well, because Product still lives there. The Garratra namespace itself aliases Product back to the Ksde type, and bringing in both namespaces may leave some names ambiguous. The compiler will show which ones still need qualifying. Other consumers that imported the Bl ProductCat namespace move to Garratra in the same way.

None of the logic should change, so a test should check the same outcomes under the new names. Only Month and Year options survive the filter. With MinimalPrice, a yearly offer of 120 over a duration of 1 ranks as 10 against monthly offers, and the cheaper per-month offer wins.